On a card's work page, ticking or unticking a checklist item saves to the server, but the checklist's "(done/total)" label and its progress bar can stay on the old values. After a tick they should show the new count and fill, for example "(1/2)" and half full, and go back after an untick. Users rely on them to see how far a checklist has got.

When the save for a checklist item succeeds, the card view model stores `response.Value.Version` on the `cardChecklistItemViewModel`, so a late live echo can't roll back a newer tick. Nothing in that path tells the owning checklist that its counter and progress are stale. The existing test misses this because it reads `ChecklistItemsCounter` and `ChecklistItemsProgress` straight off the view model. Those getters probably compute fresh values when read, so the test passes while the bound label and `ProgressBar` never get a change notification. I'll make the checklist refresh its counter in the same success branch that records the version, so it only happens once the server has confirmed the save. I find the owning checklist with `Checklists.FirstOrDefault(c => c.ChecklistItems.Contains(...))` and a null-conditional call, so an item that has since left every list is just skipped.

The test should check what the user sees, not the view model. It takes the page's single `ProgressBar` and, after the tick and its live echo, asserts that "(1/2)" is shown and `Progress` is 0.5. After the untick it asserts "(0/2)" and 0.0. It also still waits for the stored `is_completed` value and for the item's version to advance.